On Mono, the sound-effect pop-up is broken. Clicking an effect's name in the list often does nothing, because the highlight panel over the grid takes the click. A click on the grid can also start editing the name, and that ends the program once the list has been opened again. Closing the list with the effect button can overflow the stack. On Mono, picking and closing effects should work as it does on Windows.

Today dgSoundEffect_LostFocus calls Me.Close() unconditionally. On Mono, while Close disposes the form, the grid loses focus again and the handler calls Close again, recursing until the stack overflows. That shows up when the effect button closes the list. The narrowest guard is to return early when running on Mono and the form is already Disposing. Windows behaviour stays untouched.

The click problem comes from pnlDGPLSelect, the disabled highlight lying over the grid. Mono gives a disabled control's click to its parent, not to the control beneath it. So I'll call tembusMouse on that panel at load so its X window gets an empty input shape, letting clicks fall through as on Windows. That means tembusMouse must accept any Control, not just a Form, and it is a no-op off Mono. The grid is only ever filled by the program, so on Mono I'll make dgSoundEffect ReadOnly to stop name editing. The test should use real xdotool clicks. A click on a row should play that effect's file, a click on an entry whose file is missing should start nothing, and the effect button should close the list without a crash and stop playback.